The "Send to report" command on the invoiced activities view does not send the user's activities to the report. Whether the user has selected rows or is working from the whole filtered list, the command works out which activity ids are involved and then throws them away. The report opens as a fresh builder covering its whole default period. The report should contain exactly the activities the user picked, or the ones currently visible when nothing is selected. Otherwise the printed figures do not match what the user sees on screen.

In ExecuteSendToReportCommand I create the report builder through BTBuilder.NewInstance, then build an int array of activity ids. If there is a selection it comes from SelectedItems, otherwise from CollectionView. In both cases it is flattened through ActivityIds and de-duplicated. The trouble is that each branch declares its own local `array` inside the braces. The value goes out of scope straight away and never reaches the builder. So the report runs with whatever default criteria a new builder has, which is probably the whole period.

First I'll hoist the declaration above the if/else so both branches assign one variable. Then I'll turn the ids into a filter criterion: an In on IndexedDataEntity.Activity with StandardAttributes.Id against the array. The builder types I know this view can produce are InvoicedActivityReport and ARRecordedFinancialActivityReport, and both have a PresetCriteria property. IReportBuilder probably doesn't expose it, so I'll type-check each concrete class and set the property. Any other builder type is left alone, as it is today. A shared interface for preset criteria would be neater, but that reaches into the reporting assembly for one call site. Two explicit checks keep the fix local.

Edge cases: if CollectionView is empty, the array is empty and the In criterion should match nothing. That is better than silently reporting everything, but I need to check how the builder treats an empty In list. The ids are already distinct, so overlapping rows add nothing extra. The criterion has to be set before the culture override and the build that follows, so the report is built with it. A test should run the command once with a selection and once without, and check that PresetCriteria on the builder holds exactly the distinct ids of the chosen rows or the visible rows. It should also check that an unrelated builder type is left untouched.